After saving and restarting, the balloons do not show what was saved. The start, in-game and shop balloons should come back with the equipped gadget image, the smaller size when that item is equipped, and the colour in use. Today players get a balloon that looks different from what they bought and painted.

The load path in DataControll restores the saved state: item statuses, colour statuses, and ShopManager.instance.slotStatus. The visible balloons never refresh from it, though. So the startBalloon and gameBalloon sprites, their scale, and the shop and paint balloon images keep their scene defaults. The fix belongs right after slotStatus is assigned. There I call ShopManager.instance.ReloadItemsImage() and GameController.instance.ItemsPrepareLook() to apply the gadget image and size. I also find the balon whose colorStatus entry is 2 and copy its balloonImage onto the paint balloon, startBalloon and gameBalloon. I reuse those existing routines rather than set sprites by hand, so the look matches what buying or equipping produces. One edge case needs a look: if no colour has status 2, the Array.Find result is null and the lookup would throw. Probably a default colour is always marked in use, but that is worth checking.

The test saves with item 2 equipped (status 2), colour 0 owned and colour 1 in use. It then resets the engine and reloads. It should pin down three things. Both the start and game balloons have x scale 0.82, the item 2 gadget sprite and the blue sprite. The shop balloon shows the same gadget and colour.